The host builds most window prefabs without an open/close animation, though the game's windows each have one. Because of this, game code had to be bent to fit: the closing handler runs the finish step itself when there is no animation, and the shop's tutorial flag is set early. Screens can also get logged more than once. Host windows should behave like the game's.

Right now Ui.Window<T> builds a bare RectTransform with a CanvasGroup and the controller. Only AnimatedWindow<T>, used by the reward windows, adds the "Animator" child with an "isOpen" parameter played by WindowClip, so that opening and closing take the animation's time. Every other host window takes the no-animation branch of WindowClosingHandler, which today calls closingFinishedCallback and then OnWindowCloseAnimationFinished straight away. That extra finish step is probably why LoggedScreens needs Distinct in the analytics test. It is also probably why Tutorial11Played has to be set before ShowShop.

I am folding the two builders into one. Window<T> now always adds the Animator, and its constraint narrows to ABaseWindowController. Keeping both builders would keep a window shape the game never has. With that done, the no-animation branch can go back to calling only the callback, and the flag can move back after ShowShop. The three reward windows switch from AnimatedWindow to Window. Any other caller of Window<T> still needs a check that its type fits the narrower constraint. Tests that wait for a window may now need one frame more for the open animation; the AfterLevel test gets an Engine.Frame for that. The analytics test should assert the logged screens exactly, with each screen logged once, not just their distinct set.